When a view model's async load fails with a network error partway through, AsyncRun with TaskOptions.DontHandleException does not reliably report it as one. The result should carry the original WebException and flag IsNetworkError, so callers can show a proper offline message.

A load that fails synchronously is probably classified correctly. The case I doubt is a delegate that has already awaited something before it throws. There the exception travels through the returned Task. Depending on how AsyncRun awaits or waits on it, the exception may reach TaskResult wrapped, for example in an AggregateException. Then the error type check and IsNetworkError would both miss it. I still need to look at ViewModelExtended's AsyncRun and at how TaskResult decides IsNetworkError. Any fix belongs there, so that the original exception is stored rather than a wrapper.

To pin it down, I'll add a small sealed subclass, Loading, that exposes the protected AsyncRun with DontHandleException, so no UI handling gets in the way. Its delegate calls Task.Yield and then throws a WebException. That forces the failure onto the asynchronous path. The test asserts two things: result.Error is exactly a WebException, and IsNetworkError is true. This needs System.Net and System.Threading.Tasks imports.